The add-action-item dialog handles due dates and results badly. Every parameter update overwrites the model's due date with seven days from now, so a caller's preset due date is lost. The dialog also closes with the model even when saving the task fails, so callers cannot tell a failed save from a successful one. A preset due date should be kept, and a failed save should leave the dialog open.

OnParametersSet runs on every parameter update. Each time, it logs and unconditionally sets model.dueDateTime to DateTime.Now.AddDays(7), which wipes out any due date the caller supplied. I only want to fill in the default when the model has no date yet. Because dueDateTime is a non-nullable DateTime here, an unset value is DateTime.MinValue, so I'll assign the default only when it equals that. The logging still repeats on each parameter set, and I'm leaving it alone.

In the save path, _dialogService.Close(model) sits after the try/catch, so it runs after the caught error as well as after success. I'm moving it inside the try, right after the "Saved" log entry, which itself follows the awaited AddAsync. On success the dialog closes with the model. On failure it stays open and the user can retry. Closing with null on error would also give callers a signal, but keeping the dialog open doesn't throw away what the user typed. Tests should check three things: a model with a due date keeps it, a model without one gets a date seven days out, and a failing save leaves the dialog unresolved rather than returning the model.